When a channel is deleted on the server while a modal box, such as a deletion notice, is still up, its open channel window fails to close under Mono. The window should go away whatever box is showing. Once it is gone, it should no longer receive room-list, group-message, presence or join-error events.

Today ChannelForm subscribes to _client's RoomListReceived, GroupMessageReceived, RoomPresenceChanged and RoomJoinError, and unsubscribes only in FormClosed handlers. The contact list removes a deleted channel's window by setting Enabled to true and calling Close. Under Mono, Close is ignored while a modal box is up, and enabling the window does not help when that box is the active form, which is the normal case under a window manager. So the contact list will call Dispose on the form instead, since that closes the window whatever box is up. Dispose does not run FormClosed, so the handlers here would never unhook. The form would stay subscribed to the client and keep reacting to events after it is gone.

The fix is to move both unsubscriptions in this form from FormClosed to Disposed. A normal user close still ends in disposal for a non-modal form, so the handlers still unhook on that path too. The test for nested channel deletion should run under a window manager, so that the held notice is the active form. It should then check that no ChannelForm for the deleted channels remains open.